When an edge connects nodes inside different nested groups, the common ancestor chosen for its helper edge is wrong. The ancestor paths are compared from the wrong end, so shared groups are missed or mismatched. Helper edges then attach to the wrong representatives, which distorts the grouped layout.

Right now sourcePath and targetPath are built from the node upward, so index 0 is the node's nearest group and the last index is the topmost. The while loop compares GQ(common) on both paths from index 0. That only lines up when the two paths have equal depth and share everything from the bottom, which is almost never the case for distinct nodes. So common usually stays 0 and we fall back to edgeHierarchy.O, or we match at the wrong level. The fix is to compare from the top ends, at Count - 1 - common on each path. Then the deepest shared group sits at sourcePath.GQ(sourcePath.Count - common). I don't reverse the lists, because that would cost allocations and they may be used elsewhere.

The case with no shared group still falls back to O. A test should build nodes at unequal depths under one shared group and check that the representatives are the children of that group.